The members of the `PivotAxisIndex` enum are referred to by different, inconsistent names across the query classes. `SegmentationQuery` uses one spelling, such as `ColumnAxisIndex`. `PivotQuery` and `RankQuadrantQuery` use another, such as `RowAxis`. This makes the axis-selection code harder to read and search, and it invites build breaks whenever the enum is touched. Every query class, `SegmentationQuery` included, should use one consistent naming scheme for the column, row, filter and subcube axes. Which XML node each axis resolves to must not change.

In `SegmentationQuery`, `AxisMembersNode` and `AxisHierarchiesNode` each switch on `MyAxis`. Their cases are `Olap.Data.PivotAxisIndex.ColumnAxisIndex`, `RowAxisIndex` and `FilterAxisIndex`. Each case reads `AxisMembers` or `AxisHierarchies` under the matching `ColumnAxisNode`, `RowAxisNode` or `FilterAxisNode`, then returns that node. `PivotQuery` and `RankQuadrantQuery` spell the same axes as `PivotAxisIndex.RowAxis`, `ColumnAxis`, `FilterAxis` and `SubcubeAxis`. The enum is being standardised on `AxisIndexColumn`, `AxisIndexRow`, `AxisIndexFilter` and `AxisIndexSubcube`, so this file has to follow or it probably stops compiling.

The fix is purely a rename of the case labels. Each label keeps pointing at the same axis node and the same child element name, so behaviour is unchanged. I could add aliases so that both old and new names keep working. But that would keep the inconsistency alive, which is what we want to end. So I update every reference and leave the method bodies alone. I am not adding or removing cases here: the lookup logic, including how a missing node is handled, stays as it is. I am only making the labels match the enum.

Everything else that names the old members also has to move. That means the other query classes, plus any callers, probably in UI or serialization code, that pass `ColumnAxisIndex` or `RowAxis` by name. A project-wide search for both old spellings should find them. One thing still needs a look: whether the enum's underlying numeric values are persisted anywhere, for example in saved solution files. If they are, the rename must not reorder or renumber the members. A test should call `AxisMembersNode` and `AxisHierarchiesNode` for each of the column, row and filter axes. It should confirm each call returns the child element of the right axis node, as before. A build with no leftover references to the old names is itself part of the check.